Scroll view event names are spelled differently across the UI code: the per-item update event appears as UpDate, Update, onUpdateEvent and UPDATE, and the init event as Init, onInitEvent and INIT. I want one agreed name for each event, used at every call site, so that scroll views are wired the same way everywhere.

In this reward view, Init registers RewardScrollInit on eFUIScrollViewEvent.Init and RewardScrollUpdate on the UpDate member. OnDestroy removes both handlers under the same members before it clears the 600-second RefreshView timeout. The enum probably carries several aliases for the same event, and files have picked different ones. If the aliases do not resolve identically inside AddEvent and RemoveEvent, a view could register under one name and remove under another. The handler would then stay attached to a destroyed view. Keeping the aliases would let that drift go on, so I am moving every call site to a single Init name and a single UpdateItem name. The old spellings can then probably be dropped from the enum, and that still needs a look.

The add and the remove in this file have to change together. Each call site elsewhere needs the same treatment, including ones that pass extra flags to AddEvent, and every file still using an old spelling has to be found. A test should confirm two things: RewardScrollUpdate still fires when the list scrolls, and nothing calls it after OnDestroy.